When a project is opened while other maps are already open, the old maps stay on the root map and in the legend, and the new project's maps pile on top. Opening a project should first close the maps that are open, keep the basemap, and start the view fresh.

Today the root map view model only knows how to add source maps. It keeps each opened map in _sourceMaps and its hosts in _coreMaps, and it disposes the source maps only in Dispose. OpenProjectAsync in the other view model makes the project current and opens its maps, but nothing clears what came before. So I need a public way to take the source maps off. It should dispose and clear _sourceMaps, and remove only the CoreMapHost entries from _coreMaps, because the basemap lives there too and has to stay. I snapshot the hosts with ToArray before removing them. It should also reset ActiveMapViewModel, SelectedItems and IsInit, so the next map opened starts the view again, and then notify SourceMaps so the legend refreshes.

Dispose can call the same method instead of only disposing the source maps. The caller wraps the call in a close step under _mapsLock. That step removes the renderers, clears the map dictionaries and resets the adapters before the new project is made current. A test should open two projects one after the other and check that only the second project's maps are listed, and that the basemap remains.